The RoomConfigForm tests for D1 have two separate tests that each build a new room and save it with 3 beds. One checks that the saved room still shows its 3 beds when it becomes the current room again. The other checks that pressing 修改 and 保存 twice straight after keeps 3 beds in the database. Setting up the same room twice makes the suite slower and harder to maintain. I want one test that covers both behaviours on the same saved room, and the doc comment should describe what it now checks.

Right now SavedRoomShowsItsBedsWhenChosenAgain types 3 into txtbednumber and roomno + "C" into txtRoomNo. It saves and expects "更新成功!". It then moves the roomDv binding manager to position 0 and back to 1, and asserts that txtbednumber reads "3" and is ReadOnly. NewRoomSavedAgainKeepsItsBeds has almost the same setup with NewRoomWithBeds and NewRoomForm, using roomno + "D". After the first save it clicks butmodify_Click and saves twice, expecting "更新成功!" each time. Finally it counts rows in t_bed joined to t_room for that room number and expects 3. Both guard the same D1 bug, where a saved room loses its bed count and writes 0, and each pays for its own room and form.

I am folding the second test into the first instead of pulling the shared setup into a helper. The two scenarios chain naturally on one saved room. Doing the modify/save cycle before moving the current row back and forth is also a stronger check: the room has to show its beds after being saved three times, not only once. The second test and its "D" room number then go away.

Order matters inside the merged test. After the first save I run the loop of 修改 and 保存 twice, asserting the success message each time. Then I check the database count for roomno + "C", and only after that reposition roomDv to 0 and back to 1 and read txtbednumber. If the repositioning came first, the modify/save calls might act on whatever row is current at that point, which would muddy what is being tested. I am assuming position 1 is still the saved room after the repeated saves. That probably holds because the loop never changes the position, but it is worth confirming when the test runs. The try/finally that closes the form stays as it is.

The doc comment needs to say that the saved room keeps its beds through 修改 and 保存 twice straight after, and shows them when chosen again. The test should pin down three things: three successful saves, exactly 3 bed rows in t_bed for the room, and a read-only txtbednumber showing "3" after reselecting the room.